The inventory valuation replay service still creates and returns its preview and journal-change objects under the old Sila-prefixed type names. The result and data-contract types used across invoice posting, invoice entry and valuation are moving to the Velrato prefix, which callers will use from now on. Until this service follows, the project does not build and the naming stays split. The service's outward types should be the Velrato ones. The service class itself keeps its name, and the replay logic, the journal costs and the review behaviour must not change.

Today the replay method builds and returns a SilaInventoryValuationPreview, filling FatoraID, DocumentType and ProposedApproved from its arguments. Further down it builds a SilaInventoryValuationJournalChange in two places. The first is the per-document movement journal. It takes Invoice, Sheet, Qaid and FormType from the first row, then sets OldCost and NewCost from the visible movement rows, the ones where HideRow is not 1. The second is the manufacturing journal, which is fixed at FormType 14 and is handed to ValidateManufacturingJournalPlan together with result. These four spots are the only places this part of the file names the data types. The surrounding service classes keep the Sila prefix: the class here, and in the related files the posting module, SilaInvoicePostingRequest and the entry service. So the rename covers only result and data-contract types, not the services.

The fix is a plain type-name swap at those four spots: the method's return type, the preview construction and the two journal constructions. The object initialisers and the cost arithmetic stay exactly as they are. I could keep the old names alive with an Imports alias or a thin subclass, but that leaves two names for one concept. It would also let new code drift back to the old prefix. The related files already switch their signatures outright (posting results, entry drafts, save results), so a direct swap matches them.

Beyond this file, any helper that takes the preview or journal change needs its parameter types updated in the same pass. That probably includes MarkImmutable, ValidateManufacturingJournalPlan and whatever reads result.Values and result.ReviewIssues, though I still need to check where each one is declared. Callers that consume the preview, such as the posting path that captures the revaluation preview token, also need a look for leftover references to the old names. Serialisation or reflection that depends on type names would be a quiet break, so I'll search for string uses of the old names too.

A test should pin down that behaviour is unchanged. For a fixed set of document rows, the preview should return the same FatoraID, DocumentType and ProposedApproved, and the journal should return the same OldCost, NewCost and FormType values as before, including the FormType 14 manufacturing journal. The review-issue count should also be the same for the same input. A clean build with no remaining references to the old type names is the other check.